Deactivated milestones can't be reactivated. Calling set-active by id or by code on an inactive milestone returns 404, whatever value is passed for active. Deactivation should be reversible. Any milestone of the current tenant should be switchable on or off, and only a missing or other-tenant record should give 404.

SetActiveById and SetActiveByCode currently resolve the record through GetById or GetByCode. The existing comment says GetById matches only active rows of the current tenant, and the code path has the same rule. So once a milestone is switched off, the lookup no longer finds it, throws NotFound, and Active is never reached. Deactivation ends up one-way. I don't want to loosen GetById or GetByCode themselves, because other callers probably rely on active-only reads. Instead I'll query with GetFilteredAsync, filtering on Id (or MilestoneCode) and _global.Eid, with no active filter. If nothing matches, I throw ApiException with NotFound, so the tenant scoping and the 404 behaviour stay.

The same GetById/GetByCode pattern sits in the other services' SetActive methods, including costing, user, brand, system, failure, type fee, contract and attribute. Each needs the same change, filtering on its own code column. Tests should cover four cases. Deactivating and then reactivating by id works, and the same holds by code. An unknown id or code gives 404. An id belonging to another tenant gives 404.